The error-logging helper class is named LorvaTro, which tells nobody what it does. Call sites in the email tools and the options screens read as opaque. Rename it to something descriptive, ErrorLogger, so the error-handling calls explain themselves. Logging and message-box behaviour must stay exactly the same.

Here the catch blocks in SaveSetting and in both BuildFormData handlers call LorvaTro.LogErrorWithMsgBox with the exception text, cnstMODULE_NAME and the method name. SaveSetting also sets bErrorOnSave first. The name LorvaTro is unclear and hides the class's purpose. I'm renaming the class itself, not adding a forwarding wrapper or alias, so there is one name across the codebase. That means every caller has to move at the same time. Callers reach the class in different ways: bare LorvaTro here, probably through a using directive; ErrorHandling.LorvaTro in the options code; the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro in other options files. All of them change to ErrorLogger, and only the class segment changes.

LogError and LogErrorWithMsgBox keep their names and arguments, so this is purely mechanical. One thing to keep as-is: both handlers in this file pass "BuildFormData" as the method name, and I'm not changing that here. I still need to check any remaining references, including reflection or config strings that might name LorvaTro. The real test is that the solution compiles with no LorvaTro left. A quick run that forces a SaveSetting failure should show the same log entry and message box as before.